After a successful sign-in or binding, later failures are treated as successes. For example, once a user has signed in by phone, entering a wrong verification code still logs them in instead of showing "验证码失效，请重新获取". The WeChat login, WeChat binding, phone binding, verification-code request and baby-info save have the same problem. Each of these should report failure whenever this particular reply failed, whatever happened earlier.

Two related problems also need fixing. The QQ login reply is parsed even when the download did not finish. A network failure while fetching the current baby wipes the known profile before it reaches the lobby.

Several response handlers follow the same pattern. Inside the `isSucceed` branch they copy `jsonData["code"]` into a member field such as `m_WeChatCode`, `m_BindingWeChatCode` or `m_LoginVerificationCode`. A few lines later they decide whether to refresh the lobby and write PlayerPrefs by testing that field against "0". Because the field is written only on success, a failed reply leaves the previous value in place. One earlier success is enough to make every later failure take the success path. The existing comments already admit this, so the cause is clear.

The question is what to test instead. I could clear each field at the top of the handler, but the handler already has `isSucceed` for this reply, and it probably comes from the same code check. Testing `isSucceed` directly for WeChat login, WeChat binding, phone binding and phone login ties the decision to this reply and nothing else. I am not removing the field assignments. Other code may still read these fields, so that needs a look before anyone drops them. I only update the comments, which currently describe the stale-value behaviour.

Two handlers do not fit that shape. The verification-code request and the baby-info submit set their code fields only inside the download-finished branch, and then check the field after that branch closes. There is no local success flag to use. In those two handlers I set `m_GetVerificationCode` and `m_SubmitBabyCode` to null when the download did not finish. The following "0" check then fails on a network error instead of reusing an earlier value. The comment on the submit path should keep saying that the check runs even on a failed download, now with the code cleared first.

`ResponseQQLogin` never looks at `state`. It goes straight to `JsonMapper.ToObject(data)`, so a failed download has to yield JSON or the parse breaks. Other handlers in this file gate on `E_HTTP_STATE_DOWNLOAD_FINISHED`, so I return early when the state is anything else. The summary comment changes to say the method returns at once unless the download finished.

`ResponseCurUseBabyInfo` replaces `m_BabyInfo` with a fresh `BabyInfo` before checking state. A network failure therefore hands the lobby an empty profile and throws away the one we had. I want the reset only when the download finished, because then the reply is authoritative. I also keep the reset when `m_BabyInfo` is still null, so the lobby never gets a null on the first call.

For a test, the clearest case is the phone sign-in path, since it already has a UI-driven test. After a successful phone sign-in and sign-out, the test should enter the same number with a wrong code, choosing whichever of two values differs from the server's captcha. It should tap login and wait for the title text "验证码失效，请重新获取". It should also assert that the already-signed-in background does not appear. Before the fix, this case would have taken the stale "0" and logged the user in again. Binding and baby-save failures would be worth similar coverage if the test harness can simulate server errors for them.